When "See recipients" is tapped on the AAEP Externship opportunity, the recipients list is replaced from a background thread. That list is bound to a list view, so the UI can update unreliably or crash. The recipients list should change on the main thread only, and a test should catch any regression.

Today the winners view model groups the scholarship recipients inside its API call and assigns `FlowItems` a new `FlowObservableCollection` right there. That assignment probably runs on the worker thread, so `PropertyChanged` for `FlowItems` fires off the main thread while the list view is bound to it. The fix is to marshal only that assignment through `Device.BeginInvokeOnMainThread`. The grouping stays in the background, because it is pure data work and does not touch the UI. Another opportunities view model replaces its `FlowItems` the same way and needs the same treatment. Its comment about running on the Task.Run thread should be updated to match.

In the existing opportunities test I'll subscribe to `ViewModelLocator.WinnersExternship.PropertyChanged` before tapping "See recipients". For each `FlowItems` notification I'll record whether `Device.IsInvokeRequired` is true. Then I'll assert that no such notification happened off the main thread, while still checking that "Ben Jones" shows up. That ties the assertion to the bound collection itself and keeps it independent of unrelated property changes.